Fitting a list of regression models crashes with an index-out-of-range error as soon as a model has fewer than three coefficients. The starting guesses assume exactly three. Models with one or two coefficients should fit just like the rest, so mixed model lists can be compared.

In both fitting loops, each model gets a coeffs array sized to functions[i].Coefficients.Count. The code then writes fixed starting guesses into indices 0, 1 and 2: 19050, 0.024 and 0.182 in the first loop, and 10000, 0.001 and 0.002 in the second. A one- or two-parameter model throws before the fit even starts. Models with more than three coefficients already work, because their extra slots just stay at the default 0.

The smallest fix keeps the existing guesses and writes index 1 or 2 only when the array is that long. I considered rewriting the guesses as a loop over a table. That would hide the fact that these are specific hand-picked values, and it gains nothing for two slots. Index 0 stays unguarded, so a model with zero coefficients would still fail there. That probably can't happen, but it is worth a check. Tests should fit a one-coefficient and a two-coefficient model through each loop without throwing, and should confirm that three- and four-coefficient models still start from the same guesses.